The report screens write their XML output to an XML folder at the root of the application's drive. They find that root by keeping the first two characters of the application path, which only works for a drive letter such as "C:". The file path should come from the path's real root, the same way in every report screen.

Right now the XML file name comes from Mid(AppPath(), 1, 2) followed by "\XML\ProyeccionCxCCliente.xml". That assumes AppPath() starts with a two-character drive like "C:". Any other shape breaks it. A path starting with "\\" would give three leading backslashes, and a relative path would give two arbitrary characters. I'll use System.IO.Path.GetPathRoot(AppPath()) instead. For "C:\App" it returns "C:\", which already ends in a separator, so the suffix drops its leading backslash and becomes "XML\ProyeccionCxCCliente.xml". A hand-written root check would just repeat what the framework already does. The comment needs updating to talk about the root, not the first two characters.

The same Mid pattern appears in the other report forms: antigüedad, estado de cuenta, detallado, análisis, cobranza general and the proyección one. They should all change together so the output locations stay consistent. In frmAnalisisDetalle, the clsReportesCxC references probably need Global. qualification to resolve cleanly. Two edge cases still need a look. For a UNC path, GetPathRoot probably returns the share without a trailing separator, so the join there may need a separator. For a relative AppPath(), the root is empty. A test should pin "C:\App" to "C:\XML\ProyeccionCxCCliente.xml". The XML folder must still exist before WriteXml runs.